The back-tile layer under the match-3 board is being drawn from a slot-type value that no longer describes empty holes. A tile should appear under every playable cell and under boss cells, and each tile should draw border lines only on edges that face the board edge or a real hole. With the reworked slot enums, the sublayer compares against the wrong member, so tiles and outlines end up in the wrong places. The board background needs to match the actual board shape again.

BoardSublayer walks every column and row. For each cell it decides whether to spawn a BackTile, and then sets LineTop, LineBottom, LineLeft and LineRight from the four neighbours it gets from FindAdjacentSlot. The intent is clear from the boss handling. A cell gets a tile unless it is a hole, and a boss cell, which is an empty slot with EmptyType Boss, still gets one. A tile edge gets a line when the neighbour is missing or is a non-boss hole. Today every one of those tests compares Type against M3Slot.SlotType.Normal. Across the board code, "empty" is now spelled SlotType.Empty; for example, the zombie trade code checks targetSlot.Type == SlotType.Empty before refilling it with a basic slot. Because of that, the sublayer no longer treats holes as holes.

The fix is to compare against SlotType.Empty in all five places: the spawn condition and the four neighbour conditions. The boss exception stays as it is. I don't want to invert the logic or build a helper for it. The same pattern repeats five times, and a plain substitution keeps the edge cases unchanged. Those edge cases are: a null neighbour at the border still draws a line, and a boss neighbour never draws one.

Other files are being moved onto the same enum members in the same pass, such as SpecialSlotType.Gold and EmptySlotType.EmptyDrop. Any other stale references to SlotType.Normal probably need a look. A test should build a small board with a hole and a boss cell. It should then check that the hole has no tile, that the boss cell has one, and that lines appear only along the board border and against the non-boss hole.